Callers that hold a numeric error code, such as one from a database or an external component, have no direct way to log that error with its code. Logging such an error should record the code together with the message, stack trace and inner exception. When there is no code, it should record the plain message.

AppLogManager has public wrappers such as Extended that pass their arguments to the private Save(message, stackTrace, innerExeption, errorTyp, appModul, kontextTyp). None of them takes an error code. Anyone who wants the code in the log entry has to build the string themselves, and every caller does it a little differently. I am adding a public Save overload that takes errorCode, message, stackTrace and innerExeption. It writes at LogErrorTyp.Error. The private Save already does all the persisting, so I don't need a new column or a new path through it.

When the code is 0, I pass the message through unchanged so that "0 " never appears in front of it. Any other code goes in front of the message, separated by a space. appModul and kontextTyp keep their defaults. A test should log one error with code 0 and one with a non-zero code, then check each Message read back through GetLogs.